Opening the inventory landing form screen for a vessel can fail before any forms load. While the status and landing-type filters are being built, their "All" checkbox handlers appear to act on a list that does not exist yet or does not hold them. The screen should open cleanly, keep its default filter choices, and load the vessel's forms.

Both "All" builders create a MenuItemCheckbox over a List of MaintenanceAttributeLookup whose callback reads _statusList (or _landingTypes), takes its single-value checkboxes from Items and sets them from the All item's state. The "All" item is checked while it is being constructed, so that callback fires at once. At that point the field may still be null, which probably throws. Or the list may exist but not yet contain this item, so the handler would change the other checkboxes from a half-built state. The filters sent with the search could then end up wrong.

Both builders need the same fix. I'll have the callback return early unless the owning list is non-null and its MultiSelectItems already contains this item. The handler then does nothing during construction, and a later user toggle of "All" works as before. I could instead change the build order or add a "building" flag, but the guard stays inside the callback, needs no new state and reads plainly. What I still need to confirm is that the item's initial checked state is kept, so the defaults survive. A test should open the screen for a vessel and check that forms load across pages, that the first form is selected, and that the status and type ids sent with the request match the default filters.